The speed of light appears under more than one name in the project. The FDTD pulse setup uses its own `c0`, while the main form keeps a separate speed-of-light constant. Every part of the code should use the same single value. Then the FDTD excitation cannot drift from the rest of the program, and readers see one clear name.

Both pulse builders in FDTDClass set Lambda from a formula that multiplies by `c0` and then divides by it again. In the first, the cell size also cancels, leaving 1/(4·maxFrequency). The comment gives 25 ps at 10 GHz and a PulseDelay of 112.5 ps. In the second, tempdf and tempdx can differ, so the result becomes tempdx/(4·maxFrequency·tempdf). The speed of light never changes the result mathematically, but the code still names it. Naming it through `c0` keeps a second source for the constant.

The `SpeedOfLight` constant is leaving the Frmmain partial class, alongside the shared fields being moved out of another Frmmain file. So I switch both Lambda expressions to `SpeedOfLight`. I leave the formulas as they are, because collapsing them would hide the intent written in the comments. I still need to check that `SpeedOfLight` resolves from FDTDClass after the move, and that nothing else still depends on `c0`. A test should pin Lambda at 25 ps and PulseDelay at 112.5 ps for 10 GHz, within single-precision tolerance.